The per-robot HP-loss breakdown treats every HP change as a loss, whatever its sign. HP deltas reach the statistics as signed values where a negative number means HP lost. Because only the magnitude is counted, any positive change recorded under one of the tracked causes inflates that cause's total and the overall total. The breakdown should follow the sign of the delta and report net HP lost per cause, so the death statistics match what happened.

Right now `StatisticData` switches on the change type and adds `Math.Abs(val)` to the matching field of `detail`: byattack for bullet, golf and catapult, then byoverspeed, byoverfreq, byoverpower, byoverheat, bymoduleoffline, bypunish, bykill, bycrash and bywifioffline. It adds the same amount to `detail.all`. Unknown types return early and touch nothing. Taking the absolute value throws away the sign. A loss of 10 and a gain of 10 under the same cause both count as 10 lost. Since the incoming delta already uses negative for loss, the simplest fix is to subtract `val` from each counter. A loss then adds its size and a gain takes its size back off. I prefer this to clamping or ignoring positive values because the field then holds net HP lost per cause.

The early return for unrecognised types stays as it is, so `all` still only collects the causes listed. With `Math.Abs` gone, nothing in the file uses `System`, so I drop that using. One case changes behaviour: a positive delta now lowers a counter, and a counter can go below zero if gains outweigh losses. Callers that only ever pass losses should see the same totals as long as they send them as negative values. Any caller that passes positive magnitudes still needs a look. The existing test passes positive numbers, so I change it to send -10, -5 and -7 and expect byattack, byoverheat and bykill to read 10, 5 and 7. That pins down that a negative delta counts as a positive loss, each under its own cause.